Challenging a friend to a duel stalls after the request goes out. The friend's team is asked for, but nothing happens when the server answers: no opponent is set up and no team screen appears, so the duel can never start. When the friend's team comes back, that friend, under their own name and with their heroes, should become the opponent. The team-selection screen should then open for the friend duel's level, and starting from that screen should begin the duel. Without this, the friend challenge feature is unusable.

Today the challenge method in FriendControllerMG sets IsFriendChallangePrepare, marks m_BattlePreparedType as BattlePrepareType.Friend, and sends CP_TEAM_HEROS with the friend's uid. Initialize registers listeners only for praise, rewards and similar events, none for the team reply. The reply probably reaches the controller as AllEvent.Friend_Get_Challange_Team, but no code here reacts to it, so the flow dead-ends.

I'll register a listener for Friend_Get_Challange_Team in Initialize. The expedition flow in YuanzhengMG adds its listener per request and removes it on reply. Here the event is already specific to a friend challenge, so a standing listener, like the others registered in Initialize, is simpler and cannot be registered twice. The team reply is turned into a PlayerData by RoleDataMG.GetPlayerForTeam, which sets the uid from the sent request and the heroes from the reply. That data has no name, so I'll take rolename from m_FriendData.m_FriendSimpleData keyed by the PlayerId. The result goes into m_FriendData.m_ChallengePlayer. Next I open EditYuanzhengRolePanel as a modal, the same team screen the expedition uses. I give it the friend duel's level, looked up in m_LevelData.levelInfos by a constant id of 130021001, and a callback that broadcasts Friend_Challange_Start with that id. Reusing that panel keeps team editing in one place rather than building a friend-only screen.

There are edge cases. The name lookup indexes the dictionary directly, so it assumes the challenged uid is in m_FriendSimpleData. That should hold, since the challenge starts from the friend list, but if the list can be refreshed mid-request the lookup would throw, and that needs a look. The level id must also exist in levelInfos. The file needs UnityEngine for GameObject. Whatever starts the duel on Friend_Challange_Start has to accept the level id as an int, which still needs checking.

A test should pin down the following. After the reply, m_ChallengePlayer carries the friend's uid, their rolename and one role per returned hero. The team panel opens with the 130021001 level info. Confirming on the panel broadcasts Friend_Challange_Start with 130021001.